The Codabar barcode's label font getters (FontStyle, FontWeight, FontSize, FontFamily, FontTextDecoration, FontTextAlign) read members with single-letter names like h, i, l, g, j and k. Nobody can easily check that each getter reads the right value. The members should have readable names, without changing what any getter returns.

Today each font getter on the Codabar wrapper casts barcodeData to CodabarBarcode and reads a letter-named member off QuietZone, using a null-conditional access. The string getters therefore return null when QuietZone is null, and FontSize returns 0 through ?? 0. The letters carry no meaning. The same letters appear across several barcode types: g is the font family on one object and the top quiet-zone side on another. That makes mistakes like swapping h and i easy to write and hard to spot in review.

A comment beside each getter would help less than naming the members FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign where they are declared. The compiler then forces every reader to use the new names. The Grouping, CheckDigitAscii, EanWithAddOn, CodeSet, Code39 and SimpleLabel wrappers, and the quiet-zone Left/Right/Top/Bottom getters, read the same letters and must move with this file. I keep the null-conditional and the 0 fallback exactly as they are. A test should check that each getter returns its matching field, and that a null QuietZone gives null strings and a FontSize of 0.